Tests cannot currently answer a message box that the loader window raises, so the branch where the device already has newer firmware and the user says No is never exercised. I want a test to be able to pick a dialog answer ahead of time. That way it can check that declining keeps the newer firmware and does not report that an update is possible.

The test helper wraps the loader window and already has a way to find a message box that has been shown. It also cleans up the restart timers in Dispose. What it cannot do is respond to a modal box. When code like CheckAllVersions raises a MessageBox, the call blocks the thread until someone presses a button. A test that calls it straight away therefore hangs. The answer has to be queued before the blocking call, and it has to run on the same UI thread. A WinForms Timer fits, because its Tick still fires inside the modal box's message loop.

On each tick I scan Application.OpenForms for any form other than Window, and for a Button whose DialogResult matches the answer. If that doesn't match, I compare the button's text with "&" stripped against the answer's name. Once a button is found, I dispose the timer and click the button. If no box ever appears, the timer keeps ticking, which is an edge case to watch. Whether the Controls scan actually reaches the buttons of a native message box still needs checking. The new test should configure a device version of 2.0.0 against a 1.1.0 image, answer No, and assert that the result is not UpdatePossible.